The fine-tuning page still calls the DPO stage `RunKind.Preference`. The rest of the app now names run kinds after the training method: Sft, Dpo, Orpo and Pretrain. The page should use the same name for DPO everywhere it deals with that stage. That covers the lesson button, the Start DPO button's enabled state, the objective picker, run config building and naming, the preference-data inspection, the run/chart filters, and the DPO-only metrics line. DPO runs must keep being started, labelled, charted and reported as they are today, under one consistent vocabulary.

Today the page already uses `RunKind.Sft` and `RunKind.Orpo`, but for DPO it uses `RunKind.Preference`. `RunService` is moving its own references to `Sft`, `Dpo`, `Orpo` and `Pretrain`, and its `SetFineTuningKind` check will accept exactly Sft, Dpo and Orpo. With the enum member named `Dpo`, every `Preference` reference on this page is stale. It probably stops compiling. If it compiled anyway, it would disagree with what the service considers a fine-tuning kind.

The DPO kind shows up in more places than one. `OnDpoLesson` passes it to `ShowTrainingLessonAsync`. The button refresh compares `SelectedPreferenceKind()` against it to enable the Start DPO button. `SelectedPreferenceKind` itself falls back to it when `PreferenceObjectiveBox` is null or on index 0. `BuildConfig` uses it twice: to pick the prepared preference directory over the SFT one, and to give the run its " DPO" name suffix. The preference-data inspection builds its config with it. `OnRunChanged` and `ApplyRun` filter on Sft/DPO/Orpo. The metrics block uses it to decide whether to append the accuracy and reward-margin line. Every one of these moves to `RunKind.Dpo` together. Missing any would break a different behaviour: the button staying disabled, DPO runs silently dropped from the chart, or the wrong dataset picked.

I'm renaming outright rather than keeping `Preference` as an alias with the same value. Two enum names for one value would make the `kind switch` in `BuildConfig` and the `is not (…)` patterns harder to read. Duplicate constants in one switch or pattern are probably also rejected as subsumed. The service side is dropping the old names anyway, so a clean rename keeps the page and the service speaking the same vocabulary.

Several "Preference" names stay as they are, because they describe the data or the UI rather than the run kind. These are `PreparedPreferenceDirectory`, `PreferenceSourceFiles`, `PreferenceObjectiveBox`, `SelectedPreferenceKind`, `metrics.PreferenceAccuracy` and the "FineTuning.PreferenceMetrics" string key. ORPO also trains on preference pairs, so "preference" remains the right word for the shared dataset and objective picker. The dataset check in `BuildConfig` keeps covering both Dpo and Orpo.

Two edge cases. First, the preference metrics line stays DPO-only: ORPO runs won't get accuracy and margin, exactly as now. Second, `SelectedPreferenceKind` still defaults to DPO when the box isn't connected yet. Beyond that, whether `RunKind` is serialized by name, for example in saved run configs or the engine payload, still needs a look. If it is, previously written "Preference" values might not read back after the rename and could need a mapping. Any other page that filters on run kinds should probably be checked for the old names too.

Tests should pin down several things. `SetFineTuningKind` accepts Sft, Dpo and Orpo and throws for Pretrain. A config built for `RunKind.Dpo` gets the preference directory, or the "preferences" placeholder when nothing is prepared, and a name ending in " DPO". ORPO still gets " ORPO", and SFT gets the conversations directory. A DPO run's metrics and state events pass the page's kind filter and reach the chart. The preference metrics line appears for DPO only when both `PreferenceAccuracy` and `RewardMargin` are present.